Both Zip helpers, which compress the authorised XML, return a MemoryStream that is already disposed, so callers fail as soon as they read it or rewind it. The methods should return a stream that is still usable, containing the complete zip archive.

Each Zip(contenido, nombreArchivo) creates its MemoryStream in a using block. Inside it, a ZipArchive is built with leaveOpen true, and the comment says disposing the archive is what writes the central directory. That ordering is correct, but the outer using disposes memoryStream when the method returns it. The leaveOpen flag only stops the archive from closing the stream. It does nothing about the using that wraps it, so every caller gets back a closed stream.

The smallest fix is to stop owning the stream there. I create memoryStream without using, keep the existing braces as a plain block, and leave the inner using on the archive so the central directory is still written before the return. Ownership then belongs to the caller, so I should check the call sites and make sure they dispose the returned stream. Whether the position is rewound before returning still needs a look. A test should zip a small string, read the returned stream back with ZipArchive, and check that the entry name and its content round-trip.